The concealment configuration form in the model explorer is hard to read and maintain. Its local variables have meaningless names such as num, num2 and concealment3, so the range-merging logic in the OK handler, the spin-value validation and the image-count label are hard to follow or review. I want the locals to have descriptive names that say what each value is, following the prefix style the class already uses for fields such as _bUpdating. The form's behaviour, including merging, insertion order, timestamps and label text, must stay exactly the same.

When the user confirms, the OK handler reads the start and end spin values and takes the edited concealment out of the wrapper's list if it is there. It then walks the list. If the picked range lies fully inside an existing range, it returns and changes nothing. Otherwise it records the first and the last ranges that overlap the pick, widens the pick to cover them, and removes that span of entries from the back forward. It then builds a new Concealment whose timestamps are widened by 0.002 on each side, with the start clamped at 0, and inserts it after every entry whose StartIndex is less than or equal to the new start. All of this currently runs on num, num2, num3 through num6 and concealment through concealment4. The existing comments explain the intent, but the code does not match them in any readable way.

The problem is naming alone. In the merge block, telling which index belongs to the first overlap and which to the last, or which integer is the insertion position, takes careful tracing. The same num/num2/num3 pattern appears in UpdateImageNames, in the spin validation handler and in the label setup. The label setup also copies panoramaRouteEndImageIndex into num for no reason before computing the image count.

I keep this to a rename and not a restructuring. The comments already pin down the semantics, and this change should be easy to review as having no behavioural effect. The new names are iStart and iEnd for the picked bounds, existing for the loop item, firstOverlap and lastOverlap, iFirst and iLast for their list positions, iRemove for the removal counter, newConcealment, iInsert, and iNewValue in the validation handler. In UpdateImageNames the reused integer becomes iImageIndex. The string array becomes astrText, and the count becomes iImageCount, computed directly from panoramaRouteEndImageIndex minus panoramaRouteStartImageIndex plus one. I drop the pointless intermediate copy, which gives the same value. I leave the fallback that assigns the last list entry when lastOverlap is null, and the second call in UpdateImageNames that re-reads _spinEnd.Value instead of using the local. Changing either goes beyond a rename.

The main risk is name collisions and scoping. iStart and iEnd appear both in the OK handler and in the validation handler. They are locals in separate methods, so that is fine, but inside the validation handler each is declared in only one branch of the if/else, and I need to confirm neither clashes with an enclosing local. The loop variable i in the overlap scan stays as it is. No new name may shadow a field such as _con, _wrapper or _bUpdating. Nothing outside these methods refers to the locals, so no other file needs to change. The comments stay word for word because they describe behaviour, not variable names.

Because the bounds and comparisons must stay exactly as they are, I check each condition after renaming. The containment test is start at least existing.StartIndex and end at most existing.EndIndex. The overlap test is end at least StartIndex and start at most EndIndex. The insertion loop advances while start is at least the entry's StartIndex. The validation cancels when the new start exceeds the end or the new end is below the start.

Tests should pin down the observable behaviour:
- A pick inside an existing range leaves the list untouched.
- A pick overlapping several ranges collapses them into one entry spanning the minimum start to the maximum end.
- The new entry lands at the sorted position, for example between starts 5 and 20 for a new start of 12.
- A start timestamp of 0.001 yields 0.
- The label shows 10 images for images 10 to 19, not the 20 that the existing comment's example states.
- The spin validation cancels out-of-order values.